Test fixtures keep reaching through the Scene helper to advance simulated time and to drop tagged box colliders into the world. The Run and Box calls are spelled Scene.Run and Scene.Box in every test class (rewarded, combat, scenery, traffic), which makes them noisy. These time and collider utilities should be available directly to anything deriving from EngineTest, so tests read as plain Run(...) and Box(...). Behaviour and assertions must stay exactly as they are.

Right now the rewarded tests call Scene.Run with durations like 361, 10.5f and 21 to tick the engine forward. They build collision partners with Scene.Box, giving it a tag, position and size, and in other classes an optional name such as "Enemy" or "Wall". Every test class derives from EngineTest, so these helpers fit better there than on the scene-building object. Scene.Add, Scene.Obj and Scene.Objs stay where they are, because they are about creating plain objects and components. Engine.Frame also stays on Engine. I'll make Run and Box members reachable from EngineTest, probably protected, and reuse the bodies Scene has today so that frame stepping and collider placement don't change. The other choice is a using-static import of Scene in each file. It would touch just as many files and would leave the split between time helpers and object helpers unclear.

Every call site in the rewarded, combat, scenery and traffic tests has to switch in the same step. Any remaining Scene.Run or Scene.Box will fail to compile if I delete the old members. Other test files I haven't opened still need a grep. The overloads must carry over exactly, including Box's optional fourth name argument and Run's float argument. Existing tests pin this down. The timer values ("0", "20") after 10.5 seconds, the rewarded menu state after collisions with "Traffic" and "Untagged", and the traffic light sequences should all pass unchanged.